The conversion of LEFT OUTER JOIN clauses into Oracle (+) syntax breaks when a joined table name or alias contains the capital letters ON, for example a name like PERSON or CONTRACT. The clause is split at the wrong place and the resulting SQL is wrong. Only the real ON keyword should mark the join condition.

Today, for each piece after "LEFT OUTER JOIN", the function uses PBSystemFunctions.Pos to find the first occurrence of "ON" in ls_token2. Pos is case sensitive but matches any substring. A table or alias spelled in capitals with ON inside it, such as PERSON, is therefore cut at that spot. The text after ll_pos + 2 is then taken as the condition and wrapped with " ( " and " (+)", which produces broken SQL. The simplest fix that still fits the Pos-based code is to search for " ON " with its surrounding spaces. That way a name containing ON no longer matches. Because the match now starts at the leading space, the Mid offset has to become ll_pos + 3 so it skips the space, the O and the N. The space that follows is probably harmless, since " ( " already comes before it.

There are edge cases this does not cover. The keyword written in lower case is still not found, and one followed by a tab or newline is no longer found, and the code then goes to the else branch, as it does today for lower case. A test should check that a join on a table like PERSON is split at the real ON. It should also check that the condition text keeps its columns whole, and that an ordinary join still produces the same output as before.